In the upgrade-path parsing, the code splits the semicolon-separated `upgradePath` into `array1` and each entry on '|' into `array2`. Those names say nothing about what the arrays hold. I want them renamed to say what they contain, with behaviour left exactly as it is, so the parsing reads clearly during maintenance.

The code takes `upgradePath`, splits it on ';' into entries, and splits each entry on '|'. When an entry has exactly three parts, they become `NewVersionPath`, `User` and `Password` on a `DownloadInfoBean`, with `UrlProtocol` already set. Otherwise the else branch runs, which I am not touching. The names `array1` and `array2` make the reader rebuild that structure by hand. The same cleanup is happening in other files, where `flag`, `num` and `array` become descriptive names.

I'll rename `array1` to `upgradeEntries` and `array2` to `entryParts`. `item1` stays, to keep the edit small. Both are locals, so nothing outside this method refers to them. I still need to check the rest of the loop, including the else branch and the `isExist` handling, for any other use of `array2`. A test should confirm the output is unchanged: a three-part entry still fills all three fields, and an entry with any other part count still takes the else path.